The test of the comment bubble on yesterday's schedule page checks only that the bubble turns active. It does not check that the bubble is tinted as a like or a dislike. It also does not check that yesterday's pending comment count drops once the coin is collected. A wrong colour or a stuck count would go unnoticed. The test should pin both down.

Today the yesterday-page test in QuestTests clicks the SetActive button and waits for the comment to appear. It then asserts that Comments._comment_go shows as active and that CommentsNo is 1. After GainCoin it checks the coin range and that the bubble is inactive again. The scene setup now gives Comments a likeColor of Color.green and a dislikeColor of Color.red. So the active line should carry a colour. I match it with a regex that allows either RGBA(0.000, 1.000, 0.000, 1.000) or RGBA(1.000, 0.000, 0.000, 1.000). The comment is probably random, so I can't fix one outcome. An exact Contains would be flaky. A bare "active" check would accept an untinted bubble.

For the count, the yesterday page probably tracks its own counter, Comments.YesterdayCommentsNo. I add a show of it both before and after the GainCoin click. Then I assert with the Shown helper that the values read "1" then "0", in order. That pins down the claim clearing yesterday's pending comment. Checking CommentsNo alone would not catch that. The rest stays as it is: the initial null bubble, the non-empty _text, the 1005–1019 coin range and the quest claim button check.